The attendance search form can throw a NullReferenceException whenever a key is pressed while the DvSearch grid has no current cell. Also, when a search finds nothing, the cell keeps the tag from an earlier lookup, so stale person data can leak into later processing. Both should be fixed.

Right now ProcessCmdKey reads DvSearch.CurrentCell.ColumnIndex and RowIndex before it even checks what the key is. So every keystroke the form handles goes through CurrentCell, and when no cell is current (an empty grid, or a moment with no selection) it throws. I'm moving the index reads inside the Return branch and guarding that branch with a CurrentCell null check. Other keys then never touch the cell. A try/catch would hide real errors, so I'm not using one. The rest of the Return handling, like adding a row when the last column is reached, stays the same.

In the search result handling, when info.Key or info.Value is null, the code clears the cell Value but leaves its Tag. Code that reads the Tag later would then still see the earlier match. I'm setting Tag to null there as well. I still need to check that the code consuming Tag handles null.

Tests should cover pressing Return and other keys with no current cell, and a failed search clearing both Tag and Value.